After a dive that ends in a level-up, the skill cards offered on the reward step do not stay put. The selection gets redrawn after the reward step is reached, so the player sees the options shuffle. The cards should be drawn once and stay stable while the player chooses.

In UiDiveResult, StateLevelUp.Execute checks Owner.StateTimer > 1.5f on every frame. Once that is true, it starts a new pair of DOScaleX/DOScaleY tweens on m_LevelUpObj each frame, and each pair's OnComplete moves the flow to GetReward. So the transition fires many times instead of once. GetReward probably draws m_SelectableSkillIds when it is entered, so the options get redrawn. I will guard the squash with a boolean that Execute sets when it starts the tweens and that Enter resets, so each visit to the state squashes the banner exactly once. I could instead ignore the repeated transition inside the OnComplete callback, but that still stacks tweens on the banner every frame, so it is better to stop the repeat at its source.

The test sets up a dive with ToDive(stage: 1, exp: 50) and sets m_LevelSkillMaster to 10 so there are skills to draw. It then reaches the goal and runs until GetReward, within 300 steps. It takes a snapshot of m_SelectableSkillIds, steps the engine 30 more frames, and asserts the ids are unchanged.